The Article and Warehouse fields on the alternative-accessory GraphQL type must build against the reworked foreign-key lookup helpers, which now need the owning object type stated. Both fields must still resolve the component's article and warehouse, not the owning item's.

Right now `AlternativeAccessoryType` calls `AsArticleField(aa => aa.ArticleComponent_FK)` and `AsWarehouseField(aa => aa.WarehouseComponent_FK)`. It relies on the compiler inferring the parent type from the lambda. The helpers are probably being made generic over the owning type, and the field descriptor they extend probably carries no parent type. If so, the compiler cannot infer it from the lambda alone, so every call site has to say it. I could instead type the lambda parameter explicitly. Passing `IAlternativeAccessory` as the type argument is clearer, though, and matches what I'm doing in `ComponentType`, `ChargeType`, `OrderDocumentItemType`, the stock item type and `WarehouseStockType`.

The edge case that matters is keeping the component keys. The lookups must stay on `ArticleComponent_FK` and `WarehouseComponent_FK` so the schema still shows the component's records. The descriptions stay as they are. Other callers of these helpers still need a look. A test should query an alternative accessory and check that its article and warehouse match the component's keys.